The backing field for the `Extremes` property in the concrete-section filter class has the unclear name `clz`. That name says nothing about what it holds and breaks the `m`-prefix convention the other fields use. It should be named clearly so the class is easier to read and maintain.

The class keeps its `ExtremeFilterBuilder` in a private field called `clz`. The public `Extremes` property reads it and has a private setter that writes it. Every other field in view follows the `m` prefix convention, such as `mServiceCaseList`, `mResultCaseList` and `mDataFilterMap`, so `clz` stands out and hides what it holds. I will rename it to `mExtremes` so it pairs with its property. An auto-property would also remove the odd name, but other code in the class probably touches the field directly. Keeping an explicit field limits the change to a rename and leaves behaviour alone.

The field is private, so callers outside the class only see `Extremes`, and that property keeps its name and accessors. I still need to find every remaining use of `clz` inside this class, probably in the constructor or filter-building methods, and rename each one so the class compiles. No new test is needed because behaviour does not change. The existing tests that go through `Extremes` should still pass.